In the NFS-e plugin, every place that serializes a request or response into a MemoryStream for logging rewinds the stream with Seek(0x0L, ...) and reads it back with Read(alreqs, 0x0, ...). The hex-style zero literals and the long suffix are noise. They make these plain "rewind and read everything" steps look as though something special is going on. I want these literals written as ordinary zeros in all the send, query and cancel paths, so the code reads naturally. Behaviour, the logged XML and the proxy calls must not change at all.

Each operation in this class (sending a note, the query variants, and cancelling) follows the same pattern. It builds an XmlSerializer for the request or response type and serializes the object into a fresh MemoryStream(512000). It then seeks back to the start, allocates a byte array of reqs.Length, reads the whole stream into it with checked((int)reqs.Length), and decodes it as UTF-8 for Log.WriteLine. The comment in the send path says this serialization exists only for the log. The proxy serializes the object itself, so nothing here affects what goes over the wire.

The only problem is how these calls are written. Seek is given 0x0L and Read is given 0x0 as the offset. Both are just zero. Written in hex, and with an explicit long suffix, they look deliberate and make a reader stop to wonder whether some offset or bit pattern matters. It does not. The pattern appears in about ten places, so the clutter repeats across the whole file.

The fix is to write 0 in both spots everywhere the pattern occurs. For Seek, whose offset parameter is a long, the int literal 0 converts implicitly, so the overload picked and the value passed stay the same. For Read, the offset is an int, so 0x0 and 0 are the same constant. SeekOrigin.Begin stays, and so does the checked cast on the length. Behaviour is identical.

I considered going further. The repeated serialize-seek-read-decode sequence could become one helper. MemoryStream.ToArray() would also avoid the seek and manual read. That would be a larger refactor, though, and it would change structure in a file where the aim is only readability of the literals. The plain Read call also keeps the assumption that a single Read fills the buffer. For a MemoryStream that assumption probably holds, but it is an existing behaviour I'm not touching here. I'll keep the edit to the literals so it is trivially reviewable, and leave any consolidation for a separate change.

For edge cases, there are none that differ, because the compiled constants are the same. The checked cast still throws for streams over int range, exactly as before. The same applies to the response paths for ntGerada, ntConsultada and ntCancelada, and to the request paths for ntEnviaNota, ntConsultaNota and ntCancelaNota. I should make sure I catch every occurrence in the file so the style ends up consistent. Nothing outside this file needs to change.

No new test logic is really needed. If there is coverage, it should confirm that the logged "ENVIO convertido" and "RESPOSTA" text for each operation is byte-for-byte the same as before, and in particular that the serialized XML still starts from the first byte. That is what a wrong seek offset would break.